This dimension test's overall status of collected readings does not follow its Width, Height and Length readings, so a test with a missing or failed axis can report the wrong result. It should derive the status from the three axes, matching the other dimension reading's rules.

Right now the override of StatusOfCollectedReadings only has an empty setter, so anything assigned is thrown away, and reads fall through to whatever the base getter gives back. That value never reflects Width, Height or Length, so the overall indication can look fine when an axis was never measured or failed. Rather than store a value the setter would have to keep in sync, I want a getter that computes the result from the three ReadingStatus properties every time, and I keep the setter as a no-op so serialization or existing callers that assign it still compile and do nothing.

The ordering matters: a null axis counts as NotCollected, and any NotCollected wins before Fail, because an incomplete reading cannot be judged. After that any Fail wins. Otherwise I return the first status that is not Pass, or Pass if all three pass, so any other IndicationResult value still surfaces. Tests should cover a null axis, NotCollected alongside Fail, a single Fail, and all three Pass.